The tsbPay payment pages cannot run in the web app yet. Their injected services are never filled in, so the pages have no repository or lookup services. The tsbPay object mappings are never set up. Requests have no request-bound synchronization context for async work. On top of that, URLs declared as attribute routes can be taken by an area's conventional route. The site should start with these pages fully wired to the "tsbPayConnection" database, and attribute-routed URLs should reach their intended actions.

Right now Application_Start only sets up routing. It maps Web API attribute routes, registers all areas, ignores .axd resources, maps MVC attribute routes and adds the Default route. Nothing configures AutoMapper for the tsbPay profile, and nothing gives basePage a container. basePage's OnPreInit only calls BuildUp when Container is non-null, so every [Dependency] property on the tsbPay pages stays null. The order matters too: routes match first-come, and the attribute routes are added after RegisterAllAreas. An area's conventional route can therefore claim a URL before its attribute route is tried.

My plan is to initialise the mapper with tsbPayProfile at startup and build one UnityContainer there, assigned to the static basePage.Container. The container maps ItsbPayRepository, ItsbPayService, IcodPlanCodeService and IcodDepartNameService to their implementations. The repository needs the connection string and provider name. I'll read both from the "tsbPayConnection" entry and pass them with an InjectionConstructor, the same pair the service tests pass by hand. If that entry is missing, startup will fail with a null reference, which is probably better than failing on the first page hit. I'll move MapMvcAttributeRoutes ahead of area registration and comment why. I'll also set a request synchronization context in Application_BeginRequest, probably so that async continuations keep the current request's context. Whether that type behaves correctly still needs a look.

AutoMapper's static Initialize runs once per process. The tests already guard against a second call, so startup must not also run from another entry point. Tests should check that the container resolves a working ItsbPayService for the configured database. They should also check that an attribute-routed URL inside an area reaches its attribute action rather than the area's convention.